When the lapis counter changes, the falling number it spawns ("DelLapisNumber") has no atlas, so no digits are drawn. It should show its digits from the same number strip the money counter uses, as the ticket counter's falling number already does.

Right now CreateImageResources in PN_UI_Lapis loads only the value base texture. The falling number's ZUINumber is probably built later in SetLapis/UpdateLapis from mNumberAtlas, and that field is never filled here, so the number ends up with a null atlas. The fix is to build the atlas where the other image resources load. I create a ZUIAtlas with ScriptableObject.CreateInstance, name it "Number", set the UI_Orb_Money_Number texture on it, and add ten glyphs keyed "0" to "9". Each glyph starts at 24*i + 2, is 20 wide, and takes the full texture height. Reusing the money strip avoids adding a new asset. The glyph layout matches the strip's 24-pixel pitch.

The test extends EffectsSitAtTheirViews. It adds a PN_TutorialManager first, because the lapis counter asks for one. Then it creates the counter, sets and updates lapis, and asserts that DelLapisNumber's ZUINumber has a non-null atlas.